The loan (VamPerson) dialog now takes dates with a four-digit year, such as "1403/07/15". Saving a loan still reads the year and month as if the date were "03/07/15". With the longer date, the year and month saved with the loan come out wrong. Adding and editing a loan should both store the two-digit year and the month taken from the full date. So "1403/07/15" should give year 3 and month 7, and the loan's year and month should stay consistent with its date text.

Both save paths fill @Year and @Mon by cutting fixed slices out of txtDate.Text. The year is taken from characters 0–1 and the month from characters 3–4. The comment above the first one describes "03/07/15" giving year 3 and month 7. With a date like "1403/07/15", the year slice gives 14 and the month slice gives "3/", which is not a valid number. The @Date value itself is passed through whole and is fine. Only the derived @Year and @Mon break.

The dates keep a fixed layout with slashes, probably set by the input mask. So I keep the fixed-position approach and move the offsets. The year comes from characters 2–3, which keeps the two-digit year the columns held before. The month comes from characters 5–6. Splitting on "/" would also work, but it would change the stored year to 1403 unless I trimmed it again. It would also differ from how the rest of the form already treats the text.

The same slicing is in the insert path and the second (edit) path, and both need the identical change. The comment also needs updating to the four-digit example. A date shorter than 7 characters will now throw from Substring. I should still check that the mask always gives the full 10-character form. I should also check whether other forms slice dates the same way. A test should save "1403/07/15" through both add and edit and confirm year 3 and month 7 are stored. It should also confirm that a month such as 12 is read correctly.